The month-index lookup fails for periods that cross a calendar year, such as a fiscal year running from July to June. Any search date in a later year than the start date is rejected with -1. Months after December are never found, and values for the second half of such a year are lost. I want later-year months resolved correctly against the start month and cycle.

Today the method returns 0 for a cycle of zero or less. It then returns -1 outright whenever searchDatum.Year is greater than startDatum.Year, before the start-date comparison is even made. The rest works only on searchDatum.Month. That holds within one calendar year and breaks as soon as the period spans two. The year check is not the whole cause. Removing it alone would not help, because the remaining arithmetic compares raw month numbers, and January of the next year would look like month 1, before the start.

So I compute a continued month number instead: the search month plus twelve for each year past the start year. January after a July start becomes 13. That value replaces Month in the equality check, the modulo test against restzyklus, and the index division. The check that searchDatum is not before startDatum stays as it is, so earlier dates still give -1. The modulo reasoning still holds, because adding twelve keeps the offset from the start month, and only positions on the cycle match.

A test should cover a July start with cycle 1, with June of the next year at index 11. It should also cover cycle 3 across the year boundary, a non-matching month returning -1, and the same-month case returning 0.